The walkway loads figure in the report sets its display size through an `as` cast of the inline picture to SizeableContent, along with a comment admitting it could become null and throw. The code should express the conversion as one that cannot fail, so the sizing step is clearly reliable.

Right now the code builds a BitmapImage from images\loads_footways.png, creates an InlinePicture through m_Doc.CreateInlinePicture, and converts it with `ip3Image4 as SizeableContent` before setting Size to 360 by 58. The comment above the cast says that a null result would make the Size assignment throw. If InlinePicture already derives from SizeableContent, which I still need to confirm in the library, then the `as` and its warning only cast doubt on a conversion that always succeeds.

I would rather assign the picture straight to a SizeableContent variable than add a null check, because the implicit upcast lets the compiler prove the relationship. If the type ever stopped deriving from SizeableContent, the build would fail instead of the report failing at runtime. Nothing else needs to change, and the comment about the fixed walkway size versus the SDL2 figure stays as it is. A check should confirm the walkway figure still renders at 360 by 58.